The online tests need a four-player public game: three simulated peers fill the seats, the turn goes round the table, one peer brings all its tokens home and gets the first rank, and the last two peers leave so the game ends with everyone ranked. Today the test peer can hang when driven from the game's thread, and disposing a peer twice fails, so this scenario cannot run reliably.

Right now Peer's constructor calls ws.ConnectAsync(...).Wait(5000) straight on whatever thread builds it, and Send blocks on SendAsync(...).Wait() with no timeout. In the tests that thread is probably the game's, which has a SynchronizationContext. If the socket's continuations try to get back onto that context while we block on it, we deadlock, and Send can hang forever. A real phone's socket never runs on the game's loop, so I'll start both the connect and the send with Task.Run. That keeps them off the context. Send will also wait at most 5000 ms, like the connect. Putting ConfigureAwait in the peer would take an async rewrite of its blocking API, and Task.Run is the smaller change. The lock on ws stays, so sends still go out one at a time.

The new test disposes peers[1] and peers[2] mid-game. After that the test class's own cleanup probably disposes every peer again. Dispose would then emit leaveTable on a dead socket. So Dispose should return early unless ws.State is Open, which makes a second call harmless. I'll also give Dispose a short doc comment. PeerRoll needs to take an optional token so a roll of three that moves nothing just passes the turn. The test should check seat positions 1 to 3, that the turn comes back to 0, rank 1 on complete_turn with the winner0 badge, and the final end_game ranks, where the last peer to leave ranks above the first.